The Bruker service client leaks and misbehaves around reconnects and shutdown. Each successful reconnect replaces the held connection without releasing the old one, so stale channels and their event subscriptions accumulate. A drop event from an old channel can mark the current, healthy connection as down. After Dispose, a late drop or a finished connect can start the verification timer or another retest again. During retries, an attempt can run before a reconnect finishes and quietly return a null result instead of failing. Reconnects, disposal and retries should be clean, and failures should be reported, not hidden.

Today Dispose disposes only the BrukerService of the current connection, calls Disconnect, and leaves connectionVerificationTimer running. The continuation after ConnectOrTest starts the timer whenever it is not already enabled. Nothing checks whether the service has been disposed, or whether the connection has already succeeded or timed out. So a connect that finishes after Dispose, or after a good connection, starts polling again for no reason. In the same way, the IsConnected change handler calls TestBrukerConnection on every drop, even during teardown.

In ConnectOrTest, the winning connection from Task.WaitAny is assigned straight to currentServiceConnection. The failure path sets it to null. In neither case is the previous connection unsubscribed or disconnected. The handler BrukerServiceConnection_IsConnectedChanged also assumes that any sender is the current connection. On a drop it unsubscribes currentServiceConnection, not the sender, and clears CanConnect and IsConnected. A late drop from a replaced channel therefore knocks down a live connection and leaves the stale handler attached.

I will add a small helper that unsubscribes the handler from the held connection and calls Disconnect on it. Any exception there is logged and swallowed, because a broken old channel must not stop the new one from being stored. I will call it before both assignments in ConnectOrTest. The handler will unsubscribe the sender itself. It will change the state flags only when the sender is the current connection. Dispose will set an isDisposed flag first and call Disconnect on the connection, not only on its BrukerService. It will then dispose the timer. The timer continuation starts polling only when the service is not disposed, not connected, not timed out, and the timer is not already running. The drop handler will skip the retest once the service is disposed. isDisposed is a plain bool read from other threads. A stale read at worst lets one more test start, and adding a lock here seemed heavier than the problem needs.

In the Retry.Do path, recovery calls Connect without waiting for it. The existing comment admits that the next attempt may run before a channel exists, and the ?. calls then return null as if the call had succeeded. For StartPointListMeasurementEx, that means a null spectrum list is passed back to the caller as if the call worked. I will wait on Connect, using the cancellation token, and on every attempt after the first I will throw a CommunicationException if there is still no channel. That exception goes through the normal retry and failure handling, so it is counted and reported. The first attempt is left alone, because a null result there keeps its current meaning. I will update the comment near StartPointListMeasurementEx to say so. Waiting with the token also means a cancellation during reconnect ends the retry promptly rather than hanging.

There are some edge cases. ReleaseCurrentConnection may run on a connection whose channel is already faulted, which is why it catches. Connect().Wait can throw an OperationCanceledException or an AggregateException, and these fall into the existing catch around the reconnect, which still needs a look to confirm it logs rather than rethrows in a harmful way. Disposing the timer while a continuation is racing could make Start throw ObjectDisposedException; the isDisposed check makes this unlikely but not impossible.

Tests should check the following. A second successful connect disconnects and unsubscribes the first connection. A drop from a replaced connection leaves IsConnected true. No timer start or retest happens after Dispose. A retry attempt after a reconnect that finds no channel throws and is retried, not returning null.